The window options parameter has no explicit constructor, so its name, nickname and description never get set. It also loads its icon through `LoadIcon` from `VisualARQ.Windows`. The other VisualARQ Grasshopper parameters now resolve icons through a single shared helper. This parameter should follow the same approach and identify itself as "WindowOpts" / "Window Options".

Right now `GhVaWindowOptionParam` derives from `TB_PersistentParam<GhVaWindowOption>` and has no constructor of its own. It declares a GUID, hidden exposure and cancel-only prompts. Its icon comes from `LoadIcon.GetResourceBitmap`, which is the only reason the `VisualARQ.Windows` using is there. The sibling option params are being brought into line. Stair, opening, railing and curtain wall each get a constructor that passes a `GH_InstanceDescription` with "…Opts" names, and each switches its icon to `Module1.GetResourceBitmap`. This class should match them.

I'll add a parameterless constructor that passes "WindowOpts", "WindowOpts", "Window Options" with null category and subcategory, plus `false`, to the base. That is the same shape the stair and opening options use. The null category is deliberate: exposure stays hidden, so the param never appears on a toolbar. The icon getter moves to `Module1.GetResourceBitmap("GhVaWindowOptionParam")` with the resource name unchanged, and then the `VisualARQ.Windows` using can go. The GUID stays fixed so saved definitions keep loading. Worth checking: `Module1` resolves in this namespace, and a resource named exactly "GhVaWindowOptionParam" exists. A test should confirm that the name and nickname read "WindowOpts", that the icon is non-null, and that the GUID is unchanged.